In the multiplayer lobby, a player who has joined with a pad has no way to give up their window. The rider select only offers Main Menu. A player who wants to drop out is stuck, and another pad cannot take that place. Players need a way, using their own device, to leave the lobby. Their window should go back to waiting for a device, and the next pad that joins should fill that same slot while the other players keep theirs.

Right now the rider select in each lobby window has one row of rider buttons, and below it the Main Menu button, which sends "P(n) mp_mainMenu". That button's navigation points only up, to the first rider. WQuatadexMultiplayer already has RemovePlayer. It empties the slot's device entry, decrements playerCount and reopens the device select. Nothing in the prefab calls it, though. It also leaves listening as it was, so a full lobby would stay deaf. OnPlayerJoined always uses playerCount as the index, which would land a new pad on a slot that is still taken.

I'll put a Leave button under Main Menu in the prefab and wire it with Build.Call(mp, "RemovePlayer", p). I'll link it with explicit up/down navigation, so pad navigation goes Main Menu down to Leave and back. I'm calling the method directly rather than sending a new "P(n)" message, since the behaviour already exists. On the manager side, RemovePlayer must set listening back to true. Joining must pick the first empty entry in playerDevices before appending, and AssignDevices must overwrite that entry instead of adding one. The lobby test should do the following. P1 presses down twice and South. playerCount drops to 1 and P1's device select is active. A third pad joins into slot 0 and its character select opens. P2's pad stays in slot 1, with no errors.